The self-status window in the updater uses local variable names that do not match what the values hold. The NAS health check is called `ms`. The byte counter for release history and runtime is called `fastBytes`. The legacy-folder total is `fallbackOnly`, the history size is `nasBytes`, and the own-log probe is `ownThereNow`. Anyone reading or changing the size and status logic has to work out what each value means before editing it. The names should describe their contents. Behaviour, row text and totals must stay exactly the same.

The status-building method takes two entries from `checks` with `First`, one by source "NAS" and one by source "GitHub". The GitHub one is already called `ghCheck`, but the NAS one is called `ms`. That name gives no clue that it feeds `nasDown` and through it the "away" decision. I rename it `nasCheck` to match `ghCheck`. The `First` calls, and the comment saying they throw if a source is missing, stay as they are.

In the log-folder probe, two `FolderThere` tasks run side by side, `rootThere` and `ownThereNow`. The "Now" suffix suggests a second, later look, but this is the only probe of `ownLogs`. I rename it `ownLogsThere` to mirror `rootThere` and the path it tests. The logic stays the same: both tasks are awaited, either result sets `logsThere`, and `logsFolder` switches to `ownLogs` only when the root did not answer and the own folder did.

The size rows have the most misleading names. `installBytes` collects what sits on this machine's disk, and the legacy leftovers are added to it. A second counter, `fastBytes`, collects the local release history and the .NET runtime, which only count toward the "Full" row. Nothing about those two is "fast". I call it `extraBytes`, since it is what Full adds on top of Total, as the existing comment with the 50/10/70 MB example explains. The legacy sum is `fallbackOnly`, but it is simply the bytes found under `DataDir.LegacyRoots`, so it becomes `legacyBytes`. The history folder size is `nasBytes`, yet that branch runs only when `_releasesRoot` is not a UNC path (it does not start with a double backslash), so it is measured locally and is not NAS data. It becomes `historyBytes`, matching the `SizeHistory` label.

I considered a larger restructure instead, such as returning a small record with install and extra totals, or splitting the size method in two. The request is about readability without behaviour risk, so I keep to renames inside each method. None of these are fields or parameters, so nothing outside these methods refers to them, and no other file needs to change. Every use must move together, though. That includes the `fastBytes` addition in the runtime block and the final `rows.Insert(0, ...)` that computes Full from `installBytes + extraBytes`. A missed occurrence would simply fail to compile, which is a useful safety net.

There are a few edge cases to respect. `legacyBytes` still adds to `installBytes` and not to `extraBytes`, so Total keeps counting legacy leftovers. `historyBytes` and the runtime bytes still go only into `extraBytes`. The row strings, the `Mb` formatting and the joined legacy paths stay the same, so the localized output does not change.

A test should pin down the totals. With fixed folder sizes for install, data, legacy, history and runtime, the Full row should equal install + data + legacy + history + runtime. Total should exclude history and runtime. The logs row should prefer the root folder and fall back to the own folder only when the root is missing. Those expectations hold before and after the rename, and that is the point of checking them.